The end-turn test on the map places a division in Ms101's head town and checks that the enemy turn runs and the next turn starts at night. In that scenario the enemy never attacks the placed division, so no enemy battle is ever played, and the final result screen's battle entries are never checked. I want this test to cover an enemy assault on the player's placed division: the battle plays, the result screen reports the defence, and the division's life drops afterwards. Separately, the EnemyAttack unit test should not rely on the shipped divisions happening to have no progress.

The end-turn test builds on `Placed`, which extends `ToMap`. That sequence picks Ms101 and reads scenario s103, and `Placed` then puts the first division in town 101. After `EndTurn` the test checks four things: the town panel shows アルテナ砦, `info_101_0/life` exists, the status value reads 02/03, and the log has `EnemyAttack(ゴブリン隊)` after `Call OnEnemyTurnStart`. It then checks that FinalResultView appears and that turn 2 loads `map101_night`. That attack never reaches the placed division, so the enemy battle path is never exercised. The result view is only checked for presence, and no test looks at a battle line in it.

The gap is in what Ms101 sets up, not in the assertions. I could keep Ms101 and push an enemy toward town 101 by hand, but that would test a contrived state. Mission Ms102 fits better. Its scenario s107 starts with the head town 201 (ミル村) where the first division goes, and 獣人の部隊 attacks it on the first enemy turn. So I rebuild `Placed` from `ToMissions` instead of `ToMap`. It clicks `Button1` and then `Go`, and dismisses two cut-in `Click`s rather than three, because that mission's intro differs. The four `Return` keys and the waits stay as they were, followed by `target_201/town` and the same division-panel, apply and cancel clicks as before. `ToMap` stays untouched because other tests probably still use it for Ms101, and its comment still describes Ms101.

The assertions move to the new data. The town panel should read ミル村. The placed division's life shows as `2340` in the scene dumped after `EndTurn`. The status value becomes 01/02 in the same colours, and the enemy attack is logged as `EnemyAttack(獣人の部隊)`. To prove a battle actually played rather than an automatic outcome, I look for `state = enemybattle` in the log after the enemy-turn marker. On the result view I pin the exact `battleField` text for ミル村 and アルトン軍, and `winlose` reading 防衛. After `NextTurn` the map is `map102_night` at turn 2, and `info_201_0` life reads `1027`. That shows the division held but took damage. The before and after life values together are the real check that combat resolved against this division.

Timing is one edge case. The enemy battle plays out visually, so the wait after `EndTurn` grows from 6 to 16 to let the battle and the result view finish before the scene dump. A shorter wait would probably capture a half-finished state. Because these strings pin exact values (2340, 1027, the colour codes), any change to the mission's data or combat tuning will break the test. That is acceptable for a flow test, but I should keep it in mind.

The EnemyAttack unit test under `Ms101()` asserted that the shipped divisions have no progress and so hold. That is a claim about data, not about the logic. I now zero `progress` on every entry in `UserDataSet.enemyDivisions` before asserting that `EnemyAttack()` returns nothing. The test then pins the rule that divisions without progress hold, whatever the shipped values are. The rest of that test sets `e0101` to 100 and checks the resulting attacks, and it stays as it is.

No production code needs to change. The behaviour under test already exists, and these tests now reach it through a scenario that actually triggers an enemy battle against the player.